Two web service client classes, one in Splash.SplashServices and one in Splash.Repo2, each carry their own private copy of the same helper. It runs a service call with the synchronization context cleared, so the reply is not waited for on the calling thread, such as the UI thread. The two copies are identical and have to be kept in sync by hand. The helper should live in one shared place and both clients should use it, with behaviour unchanged.

Today the SplashServices client and the Repo2 client each define a private static WithoutContext<T>. It saves SynchronizationContext.Current, sets it to null, invokes the call, and restores the saved context in a finally block. GetAll, Store, Initialise and CheckLicenceSignature wrap their base.Channel calls in it. The comments on the two copies match word for word, and both files import System.Threading only for this helper. A fix to one copy could easily miss the other.

The static Server class already works as the place where these service clients are built; it has LicenceService(), for example. So I'll move one copy there as an internal static WithoutContext<T>, with the same body and doc comment, and add using System.Threading to that file. It only needs to be internal because both callers are in the same assembly, and this keeps it out of any public surface. I considered a shared base class for the generated clients, but they derive from the WCF ClientBase types, and a static helper is less intrusive. In each client I'll replace the calls with Server.WithoutContext, delete the private copy, and drop the now-unused System.Threading import.

The behaviour has to stay exactly the same. Clearing the context and restoring it in a finally block means the original context comes back even if the channel call throws. A useful test installs a dummy SynchronizationContext and calls Server.WithoutContext. It should check that Current is null inside the delegate and is the dummy again afterwards, both when the call returns normally and when it throws.